The segment tracer's sampling code is hard to read because its arithmetic is full of casts that change nothing, such as `(float)total`, `(float)this.samplingOffset` and `(float)this.preferredSide`. Related geometry code elsewhere has the same problem. I want these expressions tidied so they read as plain arithmetic, with no change in behaviour: every unit width, sampling origin and target point must come out exactly as it does today. That lets future changes to the tracing logic be reviewed on substance instead of cast noise.

In `SegmentTracer`, the module unit is computed as `(float)candidate.AverageLength() / (float)total`. The sampling origins and targets in both stepping loops multiply a direction by `ModuleAngle`, then by `(float)this.samplingOffset` or `(float)this.preferredSide`, then by a float literal (0.7f or 1.3f). Because the left operand of the division is already float, `total` is promoted anyway, so the second cast adds nothing. In the vector expressions, the product before the offset is probably a vector type whose multiply takes a float, so an integer offset converts implicitly. Before I drop those casts I need to check that the vector types have no `int` overload of `operator*` that would be chosen instead and behave differently. If there is one, the cast has to stay.

I am also removing the `this.` qualifier from `samplingOffset` and `preferredSide` inside the arithmetic. That is only sound if no local or parameter with those names is in scope in these methods, so I have to confirm it. The `if (this.preferredSide < 0)` checks keep their qualifier, and the branch logic and the `LineStepper` constructors stay exactly as they are. The same tidy-up applies to the row sampling in `BitGrid`, where `index` multiplies `directionY`, and to `CurveRouter`, where `Math.Truncate` takes `probe.X` directly. A float argument converts implicitly to double, not to decimal, so overload resolution is unchanged there.

Nothing functional should move, so a test should pin that down. On a set of representative images, it should check that the computed unit, the sampling origins, and the traced results match the current output bit for bit. It should include a case where `preferredSide` is negative and one where it is not, so both stepper paths are exercised.